The error handler for network exceptions crashes instead of reporting the failure. A timeout, or any failure where no error response was parsed, comes with no error hash, and the handler throws a NullReferenceException. A 401 whose hash has no error text also breaks the phrase matching. Callers should always get a readable exception: the original message alone when there is no hash, and the joined request and error text when the hash is incomplete.

`TwitterErrorHandler.Handle` maps a `TwitterException` to a plain `Exception`. For a 401 with an error hash, it lowercases `tex.Hash.error` and looks for fixed sign-in phrases such as "invalid / expired token". In every other case it builds the message from `tex.Message`, `tex.Hash.request` and `tex.Hash.error`. The comment on that fallback already admits that it reads `Hash` without the null check used above. So a timeout, which carries no hash, dies there with a null dereference. Inside the 401 branch, `Hash.error` can itself be null, and calling `ToLower()` on it throws in the same way.

I want this fixed where the values are read, not by catching exceptions around the handler. For the phrase checks I coalesce `error` to an empty string before lowercasing, so a missing error just matches nothing and falls through. For the joined message I append the newline, request and error only when `Hash` is non-null. A hashless failure then keeps its own message with nothing added. A null `error` inside a present hash still gets joined, and string concatenation turns it into an empty string. The message therefore ends with the request followed by a newline, and the test should expect that trailing newline. The inner exception is still carried over in every branch, and I'll update the summary to say the hash text is added only if a hash exists.

A test should pin three cases. A mixed-case "Invalid / expired Token" on a 401 maps to the lowercase phrase. The same 401 with a null error gives the message, newline, request and newline. A timeout exception with no hash returns exactly "The operation has timed out".